When a repeated TC run fails with a TC error event or times out before the operator closes the live chart, the step currently reports a user abort. It should instead fail with the failure's own message, such as the error event or the timeout, so operators see the real cause.

After awaiting _startRun, the step checks _runState. If it is ALL_ITERATIONS_COMPLETE it opens the lid. Any other state falls into the else branch, which treats closing the chart as a user abort and stops the run when it is still RUNNING. A state reached through a TC error event or a timeout therefore also lands in that branch. The real failure is overwritten by the abort, which is wrong when the chart was closed only after the run had already ended badly. I'll narrow the abort branch to RUNNING or ITERATION_COMPLETE, the states where iterations are genuinely still going. Any other state keeps its own outcome and message. The stop-while-RUNNING check inside that branch stays as it is.

The comment needs the same update. I should check that whatever follows this block still reports the error or timeout for those other states. A test should run two iterations and either raise TcRunFailed or let a short timeout expire. It should wait until the chart stops receiving points, then close the chart. It should assert that the run step is Faulted with the TC error message or "TC run timed out" as the single prompt.